The test helper that answers dialogs hands the same form to the callback on every timer tick, so tests have to guard against driving a form twice. When a callback opens another dialog, that dialog is probably never answered and the test stalls. Each dialog, nested ones included, should be answered exactly once.

Right now Answer starts a 200 ms timer. On each tick it walks Application.OpenForms, skips frmMainSMSMailEditor and hidden forms, and calls answer directly inside the handler, closing the form when answer returns false or is null. A form that stays open after its answer returns true, like a wizard, is handed over again on every tick. That is why the wizard test keeps a driven flag. And if answer clicks something that opens a modal dialog, the call sits in that modal loop inside the Tick handler. I expect later ticks then fail to reach the new dialog.

I'll keep a HashSet of forms already handed over, so each one is answered only once. I'll also post the answer with form.BeginInvoke so the tick returns first. The timer can then pick up any dialog the answer opens. With that, the driven guard in the wizard test can go. A test should show that a dialog opened from inside an answer gets its own answer, and that no form is answered twice.